The ComplianceReportAttachmentType model methods call the shared Utils data-access helpers under names that do not match the ones the rest of the models are moving to. Other models use still other names for the same operations, so the service layer has no single vocabulary for "run a query", "update rows" and "delete rows". Every method in this model (lookup by id, default page, search by name, paged, sorted and extra-clause listing, update and delete) should call the same Utils helpers the other models use. Behaviour, the SQL produced and the DTO mapping must stay exactly as they are.

Right now this model reaches the database through three Utils entry points. ExecuteReaderAsync backs every read: the lookup by EntryID, the default first page via ALL("", 1, 25), the name search, the paged listing, the sorted listing and the listing with an extra clause. UpdateRecordsAsync takes the table name, the set-list with its leading separator trimmed, and the condition with its leading " and " trimmed and '[' stripped. DeleteRecordsAsync takes the table name and the same kind of condition and returns the int the delete method passes back. Each reader result then goes through DTO.ComplianceReportAttachmentType.

The trouble is naming drift across the models. The other model files reach the same operations as ExecuteReaderAsync, GetReader and VectorAsync for reads, UpdateReaderAsync for updates, DeleteRowAsync for deletes, and CreateStoreProcedure for inserts. Those files are being moved onto one set of helpers: V for readers, K for updates, M for deletes, I for the stored-procedure insert. This file has to follow, so all models go through one API and the older names can be retired. Whether the older names still exist in Utils after the sweep needs a look. If they are gone, this file will not build until it is moved over.

I am only swapping the callee and keeping the arguments as they are. I could have added thin wrappers under the old names that forward to V, K and M. That would keep the drift alive, though, and the whole point is one vocabulary. I could also have taken the chance to rework how the condition and set strings are built, but that would change behaviour and mix two concerns. The new names are terse and what they stand for is unclear on sight. That is a reason to use them the same way everywhere, not a reason to invent local aliases.

The argument shapes have to line up. K is called here with three strings in the same order UpdateRecordsAsync had, table, set-list, condition, and the VehicleAttachment model calls it with that shape too. Its result still feeds the DTO, so it must return a reader. M takes table and condition and has to return an int for ComplianceReportAttachmentTypeDelete to keep its Task<int> signature. V takes a single SQL string and returns a reader. The early return of null when updateVals is empty stays before the call, so no empty update reaches K. The sortCol regex check and the 150-character limit on the name search still run before V. I want to confirm in Utils that K and M apply the condition the way UpdateRecordsAsync and DeleteRecordsAsync did. Any difference in quoting or bracket handling would quietly change which rows are hit.

Beyond this file, every model still calling ExecuteReaderAsync, GetReader, VectorAsync, UpdateRecordsAsync, UpdateReaderAsync, DeleteRecordsAsync, DeleteRowAsync or CreateStoreProcedure needs the same treatment. Only once a search comes back empty can the old helpers be considered for removal. The MdaCustomer model also changes its ExecAsync call to GetExecAsync rather than to one of the short names, so that helper needs its own check against the other models.

For tests, I want to pin down that each method sends the same SQL text as before. That covers the EntryID lookup, the name search with SingleQuotesExceptNull, the paging arguments and the appended order by or extra clause. Update and delete should receive the same table name and trimmed condition, and delete should still return the affected count. The guards need pinning too: an empty update returns null without a database call, an invalid sort column throws "Invalid sort column", and an over-long search string throws "Search string too long". A clean build of the whole service project is itself a check that no caller was missed.